On the bank payment/receipt screen, the report tabs show nothing and several lookups fail. The history report finds no vouchers, details or ledger rows for the chosen dates. Loading a document does not bring back its bank details, and the payer's name is not filled in. The selector that is meant to switch between the voucher and the two report tabs is a loose combo box in the entry panel, not a real set of tabs. The screen should load these lists and names like the related FrmBankPayRecRT screen does. Tab changes should update the toolbar, status count and report data.

Several command fields in this class are declared as brand-new OdbcCommand objects. These are asqj, aspu, and the five that RefreshGLMast uses: asqo, asqp, asqq, asqr and asrb. BuildConnection sets up the numbered commands (odbcSelectCommand34, 49, 54 and so on) with their SQL text and parameters. Nothing ever gives these named fields text or parameters. So any code that fills their parameters and runs them either throws or returns nothing. That matches the empty date-range report and the missing payer name. asvv is also a ComboBox sitting among the entry controls. Yet the rest of the screen treats its index as the shown main tab, for the toolbar colour, the status count, the grid layouts and the print data.

The pattern for this problem already exists a few lines above: aspy and asqy are properties that read and write odbcSelectCommand38 and odbcSelectCommand64. I want the same for the rest. By the numbering, asqj is 49, which loads bank detail by document number and the two voucher types. It has three parameters, matching FrmBankPayRecRT's awhs. aspu is 34, a single NVarChar(15) code lookup. For RefreshGLMast, asqo, asqp, asqq, asqr and asrb map to 54, 55, 56, 57 and 67. Those are the commands built with only the from and to dates. They follow FrmBankPayRecRT's LoadBankReport loads of BankR, BankDetailR and GLMastR. 55 and 56 both load GLMastR and differ by one column, so I must not swap them. The existing comment said asqj and aspu were left out because their parameter names differ. I'm rewording it: what matters is that the number and kind of parameters match, and here they do.

I prefer aliasing through properties over writing SQL text onto the fresh objects. Writing text would duplicate what BuildConnection already builds and could drift from it. The setter also forwards, so any assignment through the old name replaces the numbered field and keeps both names pointing at one object. Before relying on this, I need to confirm that odbcSelectCommand34, 49, 54–57 and 67 are declared and built in the other parts of the class. I also need to check that code filling these commands by index sees the same order BuildConnection gives them.

For asvv I'm changing the type to TabControl. The screen's layout code has to move with it. asvv comes out of pnlItems. The inner voucher control atdv then holds only the entry page and a second entry page, and sits inside a new voucher page. asvv holds that voucher page plus xtraTabPage1 and xtraTabPage2, the two report viewers the Excel export reads as tabs 1 and 2. asvv's SelectedIndexChanged should run both RefreshTabControl and RefreshCurrentTab.

Two helpers also need fixing. LoadHistoryList currently calls RefreshGrid, but the first report tab needs RefreshGLMast, the counterpart of LoadBankReport. UpdateGLList currently calls RefreshGLMast, but after LoadBatch it should reload the current voucher's ledger lines through atku. Without this, the first fix would run the date-range report every time a batch loads.

Tests should check the following. The aliased fields are the very same instances as the numbered commands. RefreshGLMast's commands each carry the two date parameters, and asqj carries three. Selecting main tab 1 loads the bank report lists, and index 0 shows the voucher page. Loading a batch reloads only the voucher's GLTran lines.